The buffer's Limit property can be set publicly, so any caller can move the limit, and with it the position, at will. Limit should become read-only from outside: the readable and writable region changes only through the buffer's own operations, and callers just observe it.

Today Limit has a public setter. It checks that the value lies between 0 and theBytes.Length and throws ArgumentOutOfRangeException with a message naming the capacity otherwise. It then stores theLimit and pulls thePosition back if it sits past the new limit. Because the setter is public, code outside the buffer can reshape the valid region and silently move the cursor. I want the limit to change only inside the class. The simplest way is to drop the setter and keep the getter over theLimit. The doc comment then loses the sentence about moving the position back and the exception tag, since neither applies to a read-only property.

Before I finish, I need to search the project for every assignment to Limit. Each one must move to an internal operation, probably something like flip or clear, or must write theLimit directly inside the class while keeping the rule that the position never ends up past the limit. The nearby encoding helpers are being reworked at the same time, but they write to streams, not to this buffer. Tests that set Limit directly should be rewritten to go through the buffer's own operations. New tests should check that the reported Limit and Position stay consistent after those operations, with Position never past Limit and Limit never past Capacity.